The race start screens need to recognise some competition kinds that the competition-type enum has no values for: levels that skip level init, the time text key, and the world-match waiting and start scene checks. They need values that fit the byte-backed enum.

CompetitionType is byte-backed. Its doc comment says values 17 to 19 are unused and that eCOMPETITION_TYPE_MAX, at 21, sits one above the highest kind, 20 (eGREENHAND_COMPETITION). The start screens need a devil kind and a guide kind, both of which get no level init and no in-game UI. They also need a kind for the TIME text key, and two kinds for the world-match waiting and start scene checks. None of these has a value today.

The gap at 17 to 19 is free, so I put the three client-only kinds there. Since 17 to 19 are below eCOMPETITION_TYPE_MAX, they now count as ordinary kinds. Any loop or range check bounded by the max probably needs a look. The two world-match entries go at 22 and 23, above the max, so the max keeps its value of 21. Every value stays within 0 to 255, and the server has not confirmed any of them, so I update the comment to say so. A test should check that all values are distinct, that they fit in a byte, and that eCOMPETITION_TYPE_MAX is still 21. It should also check that a TYPE_DEVIL or TYPE_GUIDE level skips EVENT_FIGHT_INIT_LEVEL.